The note fragments cast `this.Activity` to `Activity` before calling `RunOnUiThread`, `Finish` or `FindViewById`, for example `((Activity)this.Activity).RunOnUiThread(...)`. The cast does nothing, since the fragment's `Activity` property already gives an Activity, and it clutters the code. Please drop these casts in the note list and note-add fragments without changing behaviour.

In the note list fragment, the success callback, the failure callback and the list population all wrap `this.Activity` in an `(Activity)` cast before using it. The note-add fragment does the same in its success and failure callbacks. The fragment's `Activity` property already returns an Activity, so probably none of these casts converts anything. Removing them gives the same calls, and the same value reaches `RunOnUiThread`, `Finish` and `FindViewById`.

I'm only editing the call sites. I'm not adding a typed helper property, because that would be one more thing to maintain for no gain. I won't touch the existing behaviour either. `FindViewById` still goes through the activity's window. The failure path still depends on `WebServiceErrorHandler.Handled`. The null-activity case after a fragment detaches is unchanged too: the cast never guarded against null, so removing it adds no new failure. Any other fragments that use the same cast still need a check. A test only needs to confirm that both files compile and that success still fills the list or closes the add screen as before.